In the view-model base classes, editing a field through a property setter writes the value to the entity and raises property change notifications, but it does not mark the view model as dirty. As a result, screens built on these classes do not notice that the user changed something like a permit number, validity dates or a foreign-key id. Save prompts and unsaved-change warnings can then stay silent. Every setter that changes a value should flag the record as modified, in the same way across all the base view models. This includes the permit-style one and the wizard helper.

Right now each property on this view model (MtpId, VesId, MtdId, MoaId, PermitType, PermitNumber, PermitDescription, RequestDate, ValidFromDate, ValidToDate, IsDeleted, RowIdentifier, AttachmentCount, JjdId) follows one pattern. Inside its guard block it assigns the value to Entity, calls RaisePropertyChanged with a lambda for that property, and then calls OnChanged(). Nothing in that sequence touches dirty-tracking. Whether the record counts as modified therefore depends on whatever OnChanged or outside code happens to do, and I can't rely on that for this. The generated base view models elsewhere have the same gap. Their setters for DmId, AfmId, CurId, PosId and the others only assign and raise, without even an OnChanged.

The framework already has a helper, AddConditionalIsDirty(). As I understand it, it marks the view model dirty unless some condition suppresses it, probably during initial loading or while the entity is being populated. I want to confirm that condition before relying on it. Calling it from each setter is the least invasive fix. I'm not inventing a new mechanism, just using the one meant for this.

I considered setting IsDirty directly inside RaisePropertyChanged, or inside OnChanged, so that one place covers everything. That would be broader than I want. RaisePropertyChanged fires for computed and UI-only properties too, and the base classes in other files don't call OnChanged at all, so hooking it would miss them. Explicit per-setter calls keep the behaviour limited to properties backed by the entity. They also match the pattern across all the base view models and the wizard's AuxiliaryDetail setter. I place the call after RaisePropertyChanged and before OnChanged, so any OnChanged handler already sees the dirty state.

There are edge cases. The calls sit inside the existing guard block, so assigning the same value should probably still not mark anything dirty; I'll check each guard is an inequality check. RowIdentifier and AttachmentCount are bookkeeping rather than user edits. If code sets them after a save or a refresh, the record could show as dirty right after loading, unless AddConditionalIsDirty's condition excludes that window. I need to look at where those two are assigned. IsDeleted marking the record dirty seems right, since a soft delete has to be saved.

A test should build one of these view models in its loaded state, with dirty-tracking armed. It should assign a new PermitNumber, a new ValidToDate and a new foreign-key id such as JjdId, and assert the view model reports dirty after each one. It should also assert that assigning the current value leaves it clean. Another case should populate the view model during initial load and assert it is not dirty afterwards. One check against one of the simpler base classes, for example the DmId setter, would confirm the pattern holds there too.